The currency range combos FCMONDESDE and FCMONHASTA are bound to a whole DataSet, and their members use table-qualified paths like "Table.DESMONEDA". The same pattern is used elsewhere. We want each combo bound straight to the currency table with plain column names. That makes the binding simpler and the same across all range and model selectors.

Today the method loads RsCarga, sets the last row's CODMONEDA to "0" to mark the "all currencies" row, and binds FCMONDESDE with the DataSet as DataSource. DisplayMember and ValueMember are then "Table.DESMONEDA" and "Table.CODMONEDA". The second combo, FCMONHASTA, gets the same setup on RsCarga.Copy, so the two don't share a BindingContext position. Binding through the DataSet with dotted member paths works, but it's roundabout. I'll bind each combo to Tables("Table") and use the bare column names, DESMONEDA and CODMONEDA. The sibling forms that build model, cost-centre and branch combos probably get the same treatment.

I'm keeping the copy. If both combos were bound to the same DataTable they would still share a currency manager, so the copy stays and FCMONHASTA binds to Rscargah's table. Selecting Items.Count - 1 should still land on the "0" row. A test should check that both combos start on that row with SelectedValue "0". It should also check that they move independently, and that ArmarCondicion and Validaciones still read the selected codes correctly.